The report forms call several shared helpers through names that say nothing about what they do: the settings loader, the permission-based combo filler, the report database path lookup, the document type code lookup, and above all the query runner. The query runner uses one single name for three separate jobs: setting the SQL text, binding a parameter and running the query. Anyone reading a report's data-loading method has to work out each call from its arguments. I want these helpers to have names that describe their purpose, used the same way in every report form, with no change in behaviour.

In this report form the constructor loads user settings through `userSettings.auxd()`. The setup method fills the document type combo through `permissions.hel`, gets the report database path from `AppSettings.aopa()`, and the field initializer looks up a document type code through `DocumentTypes.agae`. The data-loading method calls `queryRunner.aocl` ten times. The first call passes only the SQL string. The next eight pass a parameter name and a value: the two dates, the product range, the restaurant range, the comisionist and the document type. The last call passes a name, a `ref` table and `true`, and returns an int. When that int is above zero the method returns early, so the report only gets the header table. Which of the three jobs a given `aocl` call does depends only on overload resolution, and the comments in the method have to explain what the calls mean.

The cause is only naming. The behaviour is fine. So I plan to rename at the declarations and at every call site. `Read`, `FillAllowedItems`, `GetReportDatabasePath` and `GetCode` replace the single-purpose names. `aocl` splits into `SetSql`, `AddParameter` and `Query`, so each job gets its own name. I considered adding descriptive wrappers next to the old names, or writing more comments. Both leave two vocabularies for the same calls, and the comments already here show that explaining `aocl` in place does not scale across many forms. A plain rename keeps the signatures, so argument order, the `ref` table and the int return of the run call all stay as they are.

The split needs care. Today the compiler picks an `aocl` overload from the argument types. Once there are three names, each call must go to the one that matches what it did before. One case still needs a look: if the query runner had more than one two-argument overload, for example one typed for dates and one taking `object`, then `AddParameter` has to keep those overloads. Otherwise date parameters could quietly be bound differently. I also need to keep the `> 0` early-return check on the `Query` result exactly as it is. The report then still gets only the header table when the run yields nothing. The parameters still need to be bound on every run, whatever the filter clause left out.

Every other caller changes with this, because the old names go away. ReportForm9, ReportForm26 and ReportForm18 use the same calls, including `DocumentTypes` inside ReportForm18's query builders. Further report forms probably do too. I will search the whole project for each old identifier, including any reflection or string-based references, and let the build catch anything I miss. The `StringTable.ains` keys stay exactly as they are, since only the method names change.

A test should show that behaviour is the same. For one report, it should check that the query runner receives the same SQL text and the same eight named parameters, in the same order and with the same values, as before. It should also check that a `Query` result above zero leaves only the header table in the report data set, while a result of zero or less adds the data table. A settings-load test and a test that the document type combo is filled only with permitted items would cover the other renamed calls.